The ShootGerm scripts are hard to read. Members are accessed through a needless base. qualifier. There is a doubled transform.transform. Locals have generic names like component, array, vector2 and gameObject, which shadow the inherited property. One static property carries a stray "1" suffix. We want the code tidied so it reads naturally, and the gameplay must stay exactly as it is.

In the monster script, several calls reach gameObject through base.gameObject. These are the MonsterManager.RegisterMonster call on start and, in the death path, OnMonsterDead, UnRegisterMonster and Object.Destroy. Since the class does not hide gameObject, base. adds nothing, so I drop it. In ShootEvent the Bullet fetched from the instantiated prefab is called component, and I rename it to bullet. That makes the assignments of m_damage, m_speed and m_maxHp from _property self-explanatory. The bullet stays parented to null, at scale one, placed at bulletShootPos and aimed at HVRLayoutCore.m_LeftCamObj. I change none of that.

The same cleanup runs across the sibling scripts. In the manager loops, a local named gameObject shadows the component property, so I rename it monster or bullet. Boss code gets view and waypointView, and the gesture code gets hits and button. The one rename that is more than local is BulletManager.BossBullet1, which becomes BossBullet. Every reader of it has to move in step, so I'll search the project for remaining references. In the boss coroutine I also rewrite !(BossBullet1 != null) as BossBullet == null. Both sides use Unity's overloaded comparison, so destroyed objects still count as null. No behaviour should shift. A playthrough is the check: monsters register, shoot, die and get cleared, and the boss still teleports and fires only when no ball exists.